Many client scripts carry using directives for namespaces they no longer reference, such as Chimera.Library.Observable, social-service and command namespaces. This is noise in the files and ties them to assemblies they don't need. Some of these scripts now need types from Bellanor.UI. Clean up the imports so each file lists only the namespaces it actually uses.

This UI script in the Chimera.UI namespace imports Chimera.Library.Observable, PELVAVIO.Shared.Service.Social and PELVAVIO.Shared.vLatest.Commands. As far as I can tell, nothing in it uses those anymore. It also needs Bellanor.UI for UI types it refers to. Several sibling scripts have the same problem, for example the chat message holder, ScoutTargetHotspotMarker and DebugCombat. So I'm sweeping across the whole set rather than fixing just one file, dropping stale imports and adding Bellanor.UI where it's needed.

The risk is removing a namespace that still provides an extension method or an attribute, since those don't always show up as obvious type names. Before I drop an import, I'll check that no such reference remains, and I'll watch for name clashes that Bellanor.UI could bring in with Chimera.UI or UnityEngine.UI. There's nothing here to unit test. The real check is that the project compiles cleanly with no new ambiguity errors and that the affected scenes still load.